When I draw a tile on my turn, the client shows the hu/gang/chaotian buttons but does not mark which tiles I could discard to reach a ready (ting) hand. The marks should appear right after my own draw, so I can see my listening options without working them out by hand.

Today HandsPai.Qipai puts the drawn tile in slot 0. When the draw is mine, it runs mjHelper.CheckOperQiPai and then UIOperHelper.ShowMyOperBtns(false). Nothing in that path updates the ting display, so after a draw the hand carries no hint of which discards leave it ready. The data to drive this is probably GameRun.Self.canoutPai, filled from the 4_25 message. My understanding is that 4_25 arrives before the draw message. If that holds, the list is already current when Qipai runs, and I can call UITingPai.Self.ShowTingPai(GameRun.Self.canoutPai) right after the buttons are shown.

I'll put the call only inside the self branch, because other players' draws must not touch my marks. I'll also note the ordering assumption in a comment, since a late 4_25 would show stale marks. I still need to check how an empty canoutPai is handled. A test should cover a draw that makes a ting hand and confirm the right tiles get marked.